In the prior-draw grouping statistic, the local dictionary that counts drawings by range label is named `primegroup`, even though it is filled from `PriorStat_Value` and has nothing to do with primes. Anyone reading or maintaining this statistic is misled about what it holds. The name should match its purpose, and the statistic's output must stay exactly the same.

In the first case of the switch on `GroupSummary.Position`, a `ListDictionary` is seeded with every label from "0 - Drawn" to "Drawn - 0", each starting at zero. A loop then bumps an entry using the result of `PriorStat_Value(pick)`, and `t` is read back from the same dictionary to feed the expected and ratio figures behind the `t != 0` guard. Everything about it concerns prior results, yet it is called `primegroup`. That name probably came from a similar prime-number grouping and was never changed. I am renaming it to `priorgroup` in its declaration, in the seeding `Add`, in the increment, and in the read that sets `t`.

This is a pure rename, so I am not touching any logic, labels or the guard in the same pass. Doing that would mix a behaviour change into what should be a cosmetic edit. In C#, locals declared in one switch section share scope with the whole switch block. So I still need to check that no other case already declares `priorgroup`, or the build will break. Nothing outside this local refers to it. A regression check should confirm that the statistic's rows, including the 0.00 expected and 0 % actual rows, come out the same as before for a given game.